The compiled-XAML helpers in the GARTALIN theme have opaque two-letter names, for example the accessor for the Setter's Value property and the dynamic setter for ContentPresenter.Content. Anyone reading or debugging the theme code can't tell what they do. The wanted outcome is descriptive names so the code is easy to follow and maintain.

Right now `ak()` lazily builds and caches a `ClrPropertyInfo` for `Setter.Value` in `s_setterValue`. It is used as the target property when a markup extension writes into a Setter. `ar` takes a `ContentPresenter`, a `BindingPriority` and an optional `IBinding`. It binds the value if it is a binding and otherwise sets it at the given priority. Both names are unclear, while their doc comments already say what they are for. I'll rename them to `SetterValueProperty` and `SetContent`, which match those comments. Their signatures and bodies stay exactly as they are.

Since these are public static members, every call site in the generated theme code needs updating. That probably means other files in the compiled XAML namespace, and I still need to find them all. Behaviour doesn't change, so a successful build is the main check. A test could confirm that `SetterValueProperty` returns the same cached instance on repeated calls. It could also check that `SetContent` still applies a binding versus a plain value the way it did before.